Using directives across the codebase have built up over time. Many import namespaces that are no longer used, and some point at namespaces that no longer resolve or are typed the wrong way. The headers should be reduced to what each file actually needs, so the build stays clean and the real dependencies are easy to read.

This file in the IIAWebApi.Service namespace imports LorviZa.SingletonModel.Interface, LorviZa.Properties, IIAController.Controller.Network and LorviZa.ViewModels.MAP. Nothing in its body seems to reference them, and the doc comment describes a stateless class with an empty constructor. Removing those four imports should leave behaviour unchanged. I keep the rest, including the static import of OSHelper, because the file probably uses members from them. Before I delete any namespace I still need to confirm that it doesn't supply an extension method or type that the compiler picks up implicitly. That kind of use is easy to miss by reading alone.

This belongs to a wider cleanup. Other files drop unused usings too. Some gain explicit System or System.Collections.Generic imports, probably because implicit usings are not enabled there. Some turn plain usings of RegisterFmpViewModel-style classes into using static, since those are types, not namespaces. There is no behaviour to test. The test is a clean build with no missing-type or unused-using errors.